The detail-mesh editor panel has two problems. When it returns early, it leaves its open vertical layout groups unbalanced, and Unity reports layout errors. Also, every time the mask noisemap resolution changes, new noise render textures and Texture2D objects are created while the old ones are never released, so editor memory grows. Both should be fixed so the panel draws cleanly and stops leaking textures.

In the detail-mesh UI, one branch of the selected-mesh section ends in an else that simply returns. At that point two GUILayout.BeginVertical calls are still open: the one that closes right after this block, and an outer one. Returning there skips both EndVertical calls, and Unity's layout system complains about mismatched groups. The simplest fix is to close both verticals right before the return. I'm choosing that over restructuring the method to avoid the early return, because it mirrors the same early-exit fix needed in the sibling detail panel, where a null Texture bails out. I should check that exactly two groups are open at that point, not one or three.

Separately, when NoiseRenderTextureMask.width no longer equals MaskNoisemapResolution, the code allocates a new RenderTexture and a new Texture2D and drops the old references. Unity native objects aren't garbage collected, so the old ones leak. I'll call UnityEngine.Object.DestroyImmediate on both before reallocating, since this is editor code. The same pattern belongs in the tree, mesh, texture and other panels, including the height noisemaps. A test should change the resolution repeatedly, confirm the texture count stays flat, and confirm that the early-return path logs no layout errors.